The recording test for the LUT workflow does not reflect how a bath is really used. The simulated meter's time of flight should follow the bath temperature that the thermometer reports, and a second recording in a different bath should average only its own samples, not carry over earlier ones. The test also leaves GMH_TEMPERATURE set, which can leak into other tests. The SampleRate register is now 32 bits wide, so reads that treat it as 16 bits are wrong. The tests should pin down all of this so that regressions in the calibration flow are caught.

Right now RecordAndStore_PostsTheAverageTof_ThenTheCheckComparesWithTheThermometer sets GMH_TEMPERATURE to 21.5 but expects the recorded average to be Tof(20). It then stores that row with nudRef at 20 and expects Check.txt to report about 20 for the meter and "21.5" for the thermometer. So the simulated meter produces a time of flight for a fixed 20 °C bath, whatever the thermometer says. That split hides mistakes. If the recording code read its reference from the wrong place, or the check interpolated against the wrong value, the test could still pass. I want the simulated bath to follow the thermometer, so the expected average becomes Tof(21.5) and the reference I enter is 21.5m. The parts that make the simulator do this probably live in other files, and I still need to check them.

The second gap is that one recording per form says nothing about what happens on a second one. A real operator records at one bath temperature, stores the row, changes the bath and records again. If the average accumulated across both runs, the stored row for the second bath would be a blend. Within the same form I switch GMH_TEMPERATURE to 17, start and stop again, and assert that lblAvgDutTof sits within 2e-9 of Tof(17). That pins down that each recording averages only its own records. Reusing the same form is the point. A fresh form would reset state anyway and prove nothing.

The check step then runs in the 17 °C bath against rows at 10, 21.5 and 30. The insertion order still has to match what the interpolation expects: 10 is posted first, 21.5 is added from the form, and 30 is posted afterwards. Because 17 falls between 10 and 21.5, and the curve between them is interpolated rather than exact, I assert that check[1] lies in the range 17 to 18 rather than at a precise value. I keep the assertions that check[0] is "100002" and that check[2] equals the thermometer reading, now "17". The stored luts.json row is looked up by RefTempC 21.5. Its AvgTof must equal the first average to 12 decimal places, which shows that the second recording did not overwrite or alter the stored row.

Because I now change GMH_TEMPERATURE twice, leaving it set would make other tests' thermometer readings depend on run order. I wrap the body in try/finally and clear the variable to null at the end. I also move the Check.txt and luts.json assertions inside the try, so they run before the reset.

Separately, SampleRate is being widened to a 32-bit register. The config-file test at the bottom reads it as ushort and expects 8. It should read a uint and compare with 8u, otherwise a 4-byte value read as 2 bytes would only pass by luck of little-endian layout. The register-loop test elsewhere changes too. It now expects four bytes back, 0x0A followed by zeros, since its preparation text no longer writes SampleRate and the loop runs the form's default lines. Its progress bars should also report "Total Errors 0-".

Finally, the multiflansch test gets a second WriteTemp at 18.5, because WriteTemp logs out and the next call has to log in again. With that second write the expected ToFTempCalibrate changes from 20 * 4096 to 75776. These are companion expectations for the same wider set of behaviour changes. The ones in this file are the two I described: the thermometer-driven bath with per-recording averages, and the 32-bit SampleRate read.